The pending-job edit view model mapper no longer matches the domain and shared view-model types. The cost-modifier mapping still targets the old shared CostModifierViewModel, and it reads and writes member names that have since been renamed. The job-to-edit mapping still reads copies, duplex and base unit costs from the job's old nested cost object. As a result the mapper no longer lines up with the current model. The edit view should be populated correctly again, with each modifier's type and its BW and colour adjustments carried through.

The static constructor of EditViewModelMapper registers three maps with SafeMapper. The first maps CostModifier to ViewModels.Shared.CostModifierViewModel, sending Direction to SelectedModifierOption and BWCost and ColorCost to members of the same name. The second maps Models.PendingJob to EditViewModel and pulls Copies, IsDuplex, BaseBWUnitCost and BaseColorUnitCost out of m.CostCalcs. The third maps JobCostDrivers straight to EditViewModel by name.

The models these maps point at have moved. The job's nested cost data is now CostDrivers, probably of type JobCostDrivers, which the third map already uses. The modifier exposes ModifierType, BWModifier and ColorModifier. The view model lives under ViewModels.Common and exposes SelectedModifierType, BWCostModifier and ColorCostModifier.

I am keeping the explicit ForMember form rather than leaning on name matching. None of the renamed pairs match by name, and the nested source paths cannot be flattened by convention either. So each one has to be spelled out, exactly as the existing code already does. I also update the comments so they name SelectedModifierType and CostDrivers rather than the stale names.

Other members that happen to share names still map implicitly, and the JobCostDrivers map stays as it is. A null CostDrivers on a job is worth thinking about, because the expressions dereference it. How SafeMapper handles that is something I still need to check, since the old CostCalcs path had the same exposure.

Views, and anything else that refers to the Shared namespace or the old member names, probably need a look too. A test should map a PendingJob with populated CostDrivers and confirm that all four values land on EditViewModel. It should also map a CostModifier and assert that SelectedModifierType, BWCostModifier and ColorCostModifier carry the source values.